The summary comment on DataAnalysis cites Home.2.cs:178 and :235 as the places that open it. That file name is no longer where Home's menu handlers live, so the reference misleads anyone tracing how the dialog is reached. It should point to the current location.

The summary on DataAnalysis explains that Home opens this form from two places, at lines 178 and 235. It says DataAnalysisMenuItem is shown only to vendor users and that Home reloads the year list after the form closes. Home's partial class is being split up. The METHODS region, starting with fnUserAuthentication, moves into its own file, and InitializeComponent takes its place in the old one. The menu handlers now sit in a file I'm naming Home.MenuHandlers.cs, so "Home.2.cs" no longer matches anything. I'm keeping the line numbers because the handler code probably keeps its layout after the move. That is worth confirming once the split is final.

This is a comment-only edit. I'll re-wrap the text to fit the new name and leave the meaning unchanged. ImportExcelData (line 833) and ChangeISMToUnicode (line 388) have the same stale reference and need the same fix. I should also search for any other "Home.2.cs" mentions. No behaviour changes, so no test applies.